The world map's dialogs each carry their own copy of the same bookkeeping. That covers the two cloud-save mismatch choices, the cloud-save settings and the rate-the-app prompt. Each one keeps a showing flag, bumps Game.NumModalsShowingOnWorldMap once when it opens and drops it once when it closes, so the map's prompts wait while a dialog is up. The copies can drift, and a new dialog has to repeat the pattern by hand. I want this behaviour defined once and shared by every world map dialog, with nothing visible changing.

Today Modal_CloudSaveFound holds a private m_showing flag. Show fills in the labels and then increments Game.NumModalsShowingOnWorldMap only if the flag was not already set, so calling Show twice counts once. A private Close decrements only if the flag was set, then deactivates the GameObject. Both button handlers call Close before acting on the mismatch. The other three dialogs copy this almost word for word. The one difference is the rate dialog, whose close also refreshes the HUD rate button. The cause is plain duplication. I'm moving the flag and the paired increment and decrement into a small MonoBehaviour base class, WorldMapModal, with protected Open and Close methods. Each dialog then derives from it and calls Open at the end of Show.

A base class fits better than a static helper because the flag is per-instance state and has to live with each dialog. For this file, that means changing the base type, dropping m_showing, replacing the inline block with Open(), and deleting the private Close so the handlers pick up the inherited one. The rate dialog has to hide the base Close with `new` and call base.Close() so it keeps its rate-button refresh. A test should check three things: the count goes up by one on a first Show, repeated Shows don't raise it further, and Close returns it to where it started. Closing a dialog that was never opened should leave the count alone.